On the user-defined report value page, a "between" filter always shows two date pickers for its second value, even when the field is text or a number, so users cannot enter a non-date range. The page also fails with an error when the session has no logged-in user, when it should send them to the login page.

Today the page calls Session["User"].ToString() straight away to compare against "Admin". When the session has expired, that throws a null reference exception. I want to check for a null user first and redirect to Trn2Login.aspx, then return, before the admin check runs. When the control rows are built, the second-value cell for a "between" operator always gets a RadDatePicker, whatever strFieldType says. The read-back code then casts tr.Cells[3].Controls[0] to RadDatePicker.

I keep the date picker when strFieldType is "DateTime" and use a plain TextBox otherwise. Both the build side and the read side must branch on the same field type; otherwise the cast to RadDatePicker fails on a TextBox. On read, a non-DateTime "between" stores the TextBox text under "filter{i}_2", and the existing date path stays in the else-if. I should check that strFieldType is set from the same source in both places. A test should cover "between" on a text field, on a number field and on a DateTime field, plus a request with no user in the session.